In the ITR6 form, the XML export writes TaxRescertifiedFlag in two places, the STCG4 grid and the Deduct9 grid, from the first character of the flag cell. Inside the form class, the bare Left call probably binds to the form's own Left position property instead of the string function. That breaks the build, or at least the export of these rows. The wanted result: the form compiles, and the element again holds the first character of the cell text ("Yes" gives "Y"). The same holds for the sibling ITR forms that share this code.

For each row of sprSTCG4_Sheet1 and sprDeduct9_Sheet1, the export writes TaxRescertifiedFlag as Left(cell(i, 6).Text, 1). The comment says the intent is to turn "Yes" into "Y". frmITR6_19 is probably a Windows Forms class, so an unqualified Left inside it resolves to the inherited Control.Left Integer property before it reaches the Visual Basic string function. VB then either refuses to compile, since an Integer property takes no arguments, or binds to the wrong member. The code has nothing wrong with its logic, only with name resolution.

I will call Strings.Left explicitly. I prefer this to switching to .Substring(0, 1), because Strings.Left keeps the current semantics. A blank cell gives an empty string, and text shorter than the requested length comes back whole. Substring would throw on an empty cell, so I would have to add guards. A module-level Imports alias would also work, but it is less obvious at the call site and easier to miss in other forms. I keep the rest of each line as it is, including the Trim on SecITAct in the STCG4 block and the missing Trim in the Deduct9 block.

The same pattern appears in frmITR3, frmITR2_19 and frmITR5_19. It shows up in YrInWhichAssetAcq (first four characters), AssessmentYear, TDSCreditName and a label caption built from strAY. Those get the same qualification. Other forms probably have bare Left calls too, or similar Right calls, and they still need a search. A test should export a row whose flag cell reads "Yes" and check for "Y". It should also check "No" gives "N" and an empty cell gives an empty TaxRescertifiedFlag element. For the year fields, "2019-20" should give "2019" and a short value should stay whole.